The car script's position updates are hard to read. Every time it moves one axis of something (the car at the road edges, the fire effect, the HUD record labels, the jump indicator, the ticket message), it declares a throwaway value named like StartFloat1 or CoordFloat2, copies the position into another such variable, sets one field and writes it back. The steering launch uses a vague LocalFloat. I'd like these spots to read plainly, with names that say what is being moved, and with no change at all to where anything ends up or when.

Right now the car script repeats one four-step idiom wherever it changes a single coordinate. It stores the target number in a local (StartFloat1, StartFloat2, LocalFloat and so on) and copies transform.position or localPosition into a Vector3 with a numbered name such as CoordFloat1 or LocalVector. It then assigns the number into .x or .y and writes the vector back. Reassigning a copied Vector3 is necessary because Unity hands back a struct copy, but the extra scalar local adds nothing. The numbered names also hide the intent: at a glance you cannot tell that CoordFloat2 is the fire effect being parked at x = 100, or that StartFloat2 in the jump coroutine is the indicator's shown height.

I want to keep the copy-modify-assign shape, since that is the correct way to touch one component of a transform position. I'll drop the scalar temporary, put the literal or expression straight on the field, and name the vector after what it holds. carPosition covers the road-edge clamps at 0.58 and 9.2. firePosition covers PARTICLES_Effect[0] at x 0 or 100. maxCreditsPosition, maxDistancePosition, maxSpeedPosition and highScorePosition cover the HUD labels lifted to y 15. previousPosition, indicatorPosition and shownPosition cover the jump indicator. shownPosition and hiddenPosition cover GO_Ticketed. In the jump launch, LocalFloat becomes sidewaysSpeed, since it is LEVEL_direction scaled by 500 * Time.deltaTime. I won't pull this into a helper that sets one axis. That would be a wider change, and the inline three-line form is already clear once the names are honest.

The values have to come out identical. Some of the old scalars were ints, such as 0, 100, 15 and 17, and went into float fields. Writing the literal directly gives the same float. The expressions 8 + PosMessage and 7.8f + PosMessage go straight into .y, as before, so whatever type PosMessage is, the result is the same. The existing comments stay where they are, including the ones about the 0.57 test, the deltaTime-scaled push, and the 10-below check that stops an older jump coroutine from hiding a newer indicator.

The real risk is C# local scoping. A name declared in a block cannot reuse a name from an enclosing block anywhere in that block. The old numbered suffixes probably existed partly to dodge that. I'm reusing carPosition in the two sibling edge-clamp blocks and firePosition in sibling if/else branches, which is allowed. In the collision handler I need to check that no other firePosition sits in an enclosing scope. In the jump coroutine, previousPosition lives in a nested if while indicatorPosition and shownPosition are separate names, so they don't collide. In showTicketed, shownPosition and hiddenPosition are both method-level and distinct. The compiler will catch any clash, but I'd rather pick names that avoid one.

The same naming sweep is going through the shop, road and crossing scripts, where values like bt, int_Pos, str_do and single-letter temporaries are being renamed. Nothing outside this file refers to these locals, so no callers change here.

Since this is meant to be purely cosmetic, the check is about behavior staying put. It has to compile. The car snaps to x 0.58 or 9.2 and gets the same sideways velocity when it passes an edge. The fire effect sits at local x 0 when quality is above 3 and the shield is zero, and at 100 when the shield is not zero. The four HUD record labels land at y 15. The jump indicator shows at 8 + PosMessage and returns to 17. The ticket message appears at 7.8 + PosMessage and hides at 15 with its scale restored. A play session that hits the road edges, a jump and a ticket should look exactly as it does today.